The `SwitchCAttributeIdentity` attributes across the GaldaLor switch wrapper name their attribute IDs through several unrelated enums: `SwitchAttributeId`, `SwitchAttribute` and `SwitchAttributes`. That makes the mapping from .NET properties to driver attribute IDs hard to follow and easy to get wrong. All of these annotations, including the channel properties in this file, should draw their IDs from one consistent source, so the property-to-ID mapping stays uniform and maintainable.

In this file, the channel-related properties `Count`, `IsSourceChannel`, `IsConfigurationChannel` and `AnalogBusSharingEnable` are tagged with `SwitchCAttributeIdentity(SwitchAttributeId.X)`. Other files do the same thing through `SwitchAttribute.X` or `SwitchAttributes.X`. The files draw on three different identifier sources, so there is no single place to check that an ID is right. I'm consolidating on `SwitchPropertyId` and passing `(int)SwitchPropertyId.X` everywhere. The explicit cast suggests the attribute constructor takes an int. I plan to keep it that way rather than give the constructor an enum-typed overload, which would mean touching the attribute class and every call site's overload resolution. The property names here map one-to-one: `ChannelCount`, `IsSourceChannel`, `IsConfigurationChannel` and `AnalogBusSharingEnable`.

The one edge case is where names don't line up. Elsewhere, `SpecificationMajorVersion` and `SpecificationMinorVersion` become `SpecificDriverClassSpecMajorVersion` and `SpecificDriverClassSpecMinorVersion`, so I need to confirm the numeric values match what the old identifiers resolved to. The same applies to each member in this file. Every file using the old enums has to change together, and the old enums probably need a look to see whether anything still references them. A test should read each property's `SwitchCAttributeIdentity` value by reflection and compare it with the expected driver attribute constant. That catches any ID that shifted during the consolidation.